The mapping between the entity date prompt and the service-facing RegistrationDatePrompt only covers No, Optional and Yes. The None, From and Range values are not translated in either direction, so registrations using those prompts are not carried through the service correctly. Both directions should map all six values one-to-one so they round-trip unchanged.

Today each of the two converters switches over the prompt and handles only No, Optional and Yes. What happens for None, From and Range depends on the code after those cases, which I still need to look at. Most likely it throws or falls back to a default. Either way those prompts get lost or fail when mapped. Both enums already seem to have None, From and Range, since the cases I need refer to them by name on each side. So the fix is three more explicit cases in each switch, mapping each value to the one with the same name.

I prefer explicit cases over casting by number. Nothing guarantees the two enums give their members the same values. Explicit cases also keep both directions symmetric and easy to check. Whatever the switch does after its cases stays as it is for values not handled. A test should run every member of both enums through both directions and check the round trip is exact, with a case each for None, From and Range.